Image processors currently receive their process model and a concrete VisionObjectManager through their constructors. Because of this, they cannot be created generically, for example by a factory or by reflection, and they cannot be given a different or mocked object manager in tests. We want every processor to be constructible without arguments and configured afterwards. The configuration should accept an object-manager abstraction. Each processor should also declare whether it actually needs an object manager. The pointer-angle processor, which reads earlier results from the object manager, needs to be brought in line with this.

PointerAngleProcessor currently takes IProcessModel and a concrete VisionObjectManager in its constructor and passes both to the base class. In that constructor it also computes ProcessRoiCondition, which is a get-only auto-property. The rule is that when Parameters.DisplayLines is set the condition is DataOutsideRoiCondition.Show, and otherwise it is the preprocess model's Roi.MaskAplication. GetPreviousResultLine is declared against the concrete VisionObjectManager type, and it looks up earlier vision objects by step id. The base hierarchy is moving to parameterless construction plus an overridable Initialize(IProcessModel, IVisionObjectManager). RoiSeparableImageProcessorBase and the unseparable processors are doing the same, so this class has to follow.

The constructor becomes an override of Initialize. The override calls base.Initialize first, and it must do so before reading Parameters, because Parameters are probably only populated once the model has been applied. A get-only auto-property cannot be assigned outside a constructor. So ProcessRoiCondition becomes an expression-bodied override backed by a private field that Initialize sets. I keep the expression exactly as it is, so the DisplayLines behaviour and the cast to IPreprocessModel stay the same. I considered a protected setter on the base property, but the other processors already override it with their own logic, so a private backing field is the least invasive choice. This processor really does query the object manager for previous results, so it reports IsObjectManagerRequired as true. CenterLineProcessor does not query it and reports false. Callers can then decide whether they must supply one. GetPreviousResultLine switches to IVisionObjectManager so it works with whatever Initialize received.

GetRoiOffsetedPreprocessedImage now takes explicit type arguments in the base. Both call sites here therefore need <Bgr, byte> spelled out: the pointer ROI crop and the chaplet crop with its dilation preprocess. The concern is that ProcessRoiCondition will hold the enum default if someone reads it before Initialize is called. I'll check that the runner always initializes a processor before it queries this property. Factories that used to call the two-argument constructor also need updating.

Tests should construct the processor with no arguments, call Initialize, and then assert two things. With DisplayLines true, ProcessRoiCondition is Show. With DisplayLines false, it matches the ROI's MaskAplication. A test should also assert that IsObjectManagerRequired is true, and that a mocked IVisionObjectManager supplying a previous line result is actually consulted during processing.